The code that writes database values back into the data grid is hard to follow because its local variables are misnamed. The row counter is called `columna` ("column"). The target column index for the ID is called `civil`. The method that fills birth dates is spelled `ompleDataGridDateTimerPicker`, with a stray "r". Anyone reading `myDataGrid[columna, civil]` reasonably assumes the indices are swapped. Names should say what the values are, so the grid-filling code can be maintained without confusion. Behaviour must stay exactly the same.

In the autoincrement routine, a counter starts at 0 and increments once per `reader.Read()`. It is used as the first indexer argument of `myDataGrid`, which is the row. The comment above it even says "Numero de filera", yet the variable is called `columna`. The second index is the ID column: 2 normally, or 1 when `amagat` drops 1_Apellido. That one is named `civil`, which says nothing about its purpose. The birth-date routine has the same mislabelled row counter. Its method name `ompleDataGridDateTimerPicker` also misspells DateTimePicker.

I'm renaming rather than restructuring. The indexing is already correct: row first, column second, and the counter advances per record. Swapping the arguments to match the old names would break it. So the row counter becomes `filera`, matching the comment and the neighbouring code that already prints "filera" and "columna" in its MessageBox. The ID column index becomes `columnaID`, which sits naturally next to `columnaData`.

Renaming the method means updating its call site after `DataSource` is bound, and any other callers in the project still need a look. Because the method is public, something outside this class may reference the old name, so I'll search for it. Nothing else changes: the start values, the `amagat` branch, the query strings and the exception handling stay as they are. A test should confirm that filling the grid still puts each autoincrement value in column 2 (or 1 when hidden) of successive rows. It should also confirm each birth date lands in column 3 of the matching row.